The import test that runs an MQL-style expert advisor against a broker only uses plain globals and a direct field assignment. It should also show that scripts with trailing comments, user structs holding arrays, and classes whose methods take reference parameters load and trade correctly.

Right now the test script declares a global `int ma;`, sets up the moving average in `OnInit`, and in the trading path fills an `MqlTradeRequest` by assigning `request.volume = 0.1` directly before calling `OrderSend` and printing the result. That leaves several language features of real MQL code untested end to end: line comments after a declaration, a struct with a fixed-size array member (`double steps[2]`), a class with a `public:` section, and a method that changes a struct passed by reference.

I'd rather enrich the existing scenario than write separate tests, because the features then get checked together with the broker path. The volume is routed through `Size.lots` and `Sizer.Fill(request, size.lots)`. If the reference parameter isn't honoured, the request keeps a zero volume and the bought volume printed will be wrong. So the existing expectations on the printed trade, assuming they check 0.1, now also cover by-ref mutation. The array member isn't used, so only parsing and declaration are exercised for it.